Several wrapper classes in the FME Objects .NET layer hold native pointers but have no single place that lets them go. The library, mesh-part, point, solid, text and segment iterators, the transformer, the transporter and the mesh all need one. The mesh also does not fit the shared geometry base the other geometry wrappers use. Getting a session has no shared, counted instance that several callers can hold at once. Each wrapper should free its native object exactly once and respect ownership. Creating a session should hand back one shared session, and the native side should only be released after the last holder gives it back.

Each wrapper in this file keeps a raw native pointer, such as fmeLibraryIterator_, fmeMeshPartIterator_, fmePointIterator_, fmeSolidIterator_, fmeTextIterator_, fmeSegmentIterator_, fmeTransformer_ and fmeTransporter_. Some also keep an ownsNative_ flag. The disposal paths in the other partial halves of these classes probably expect one private routine that frees the native side. Here nothing provides it, so each class would otherwise repeat the null check and destroy() call inline. The session class already declares lock_, refCount_ and dotNetSession_, but nothing yet uses them to hand out or take back the session.

I am giving every iterator, the transformer and the transporter a private ReleaseNative that checks the pointer, calls destroy(), and then sets the field to null. Nulling it makes a second call a no-op. That matters because Dispose and a finalizer can both reach it, or a parent can tear down its children before the user disposes them. Ownership decides the guard. FMEOLibraryIterator and FMEOTransporter carry ownsNative_, so they only call destroy() when they own the object, and they drop the pointer either way. The mesh-part, point, solid, text and segment iterators and the transformer have no such flag, so they always destroy what they hold.

For FMEOMesh I follow what the face, null, text, multi-text, multi-point, triangle-fan and multi-surface wrappers get in this same change. ReleaseNative first removes the mesh from the geometry tools' reference tracking through RemoveMeshReference. It then calls DestroyNative(ownsNative_), which is probably on the shared base, and nulls fmeMesh_. Removing the reference first keeps the tools from holding a wrapper whose pointer is gone. A second partial declaration makes FMEOMesh derive from FMEOGeometryBase and overrides NativeGeometry and Session, so shared base logic can reach the native geometry without a per-class switch. I still need to confirm that RemoveMeshReference exists on FMEOGeometryTools and that the base declares those two members as overridable.

For the session, CreateSession takes the lock. On the first call it builds an FMEOSession around IFMESession.create(), and on every call it increments refCount_ and returns the shared instance. ReleaseSession decrements under the same lock and returns false while holders remain. On the last release it resets refCount_ to 0, which guards against an extra release driving it negative, clears dotNetSession_, and returns true. I leave the actual native teardown to the caller rather than doing it inside the lock. That keeps the lock short, and the session object already owns its hashtables and pointer, so it probably knows best how to shut itself down. The cost is that whoever calls ReleaseSession must act on a true result, so the session's Dispose still needs a look to make sure it does.

Other pieces have to land together. The FMEOSession constructor that takes an IFMESession pointer and sets up its hashtables must exist, along with the geometry tools' Remove*Reference methods. The FMEOTransporterManager constructor is part of this too. I should also check that every Dispose path calls ReleaseNative and does not destroy the pointer itself a second time.

Tests should show the following. Two CreateSession calls return the same instance. The first ReleaseSession returns false and the second returns true. A CreateSession after that builds a fresh session. Disposing an iterator or transformer twice does not fault. A non-owned transporter or library iterator is not destroyed on release. After a mesh is disposed, the geometry tools no longer track it.